Turning the Demo Account off in Settings does not reliably give the previous server and port back. Turning it on closes Settings, and when Settings is opened again to switch it off, the address and port from before are lost. The demo server's host is also fixed, so the demo flow cannot be pointed at a test server. Demo off should restore the earlier server, port and the device's own id. The demo host should be configurable, and the speed test should be shown to measure both download and upload.

When Demo Account is switched on, the Settings screen copies the current Server and Port fields into oldAddress and oldPort. It then writes the literal "DEMO-SERVER.EXAMPLE" into Server, calls ServerProceed, and sets DeviceId to 0011AABB22CC. Those two saved values are instance fields. Turning the demo on closes Settings, so the next "tap Settings" probably builds a new instance with both fields empty. Switching the demo off then has nothing to restore. The cause is the lifetime of the saved values, not the restore logic itself. Making oldAddress and oldPort static is the smallest fix. It keeps them for as long as the process runs. Persisting them in settings would be more than this flow needs.

The hard-coded host also keeps any automated run from reaching a real server in demo mode. I am adding a DemoServer entry to the program settings with the same default value, so nothing changes unless it is configured. The port stays at the code's 50000. The test harness still needs a look to make sure it points DemoServer at its own server address.

The test should pin down the whole round trip. The speed test alert shows both a download and an upload figure, and the server sees exactly one getspeedtestfile GET and one PostSpeedTestFile POST. With demo on, Settings closes, the device is Connected with Login offered, and MFSetup/Get is called with the demo device id. Settings then shows Server, Port and DeviceId as read-only. With demo off, Server and Port are editable again with their earlier values, the DeviceId is the device's own, and Demo Account reads off.